In the cuvette calibration data collection code, two methods use meaningless local names: num for the reading index when storing intensity and laser monitor values, and num1/num2 for the elapsed time and computed progress percent. The surrounding comments explain the progress rules, but the code makes the reader map numbered names back to what they mean. I want these locals to say what they hold so the progress logic and the index store can be checked at a glance against the comments. Behaviour must stay exactly the same.

Two spots hold placeholder local names. In the Invoke that takes a Tuple of int and CalData, the tuple's first item is held in num and used to index both this.ls and this.lm, which get the reading's _intensity and _laserMonitor. In the data message handler, num1 holds dlsReading.time minus this.start, and num2 holds the truncated whole percent of collectTime that has passed. num2 then drives every branch: a Progress message plus ReturnNewReading when it is below 100 and above this.progress, BuildCollectionData plus Progress 100 when it is at or above 100, and NothingNew otherwise.

The need is readability, not a fault. The comments above the calculation already describe elapsed time and progress, with a worked example, yet the code calls them num1 and num2, so checking the comment against the code takes a translation step. In the Invoke method, num is plainly the slot the reading goes into.

I'll rename num to index, num1 to elapsed and num2 to newProgress. I pick newProgress over plain progress because the class already has a this.progress field, and the comparison newProgress > this.progress reads clearly as new against last reported. A local named progress would shadow the field in C#, and the field would still be reached through this, but it would make that comparison confusing to read. I'm not restructuring the expression: the odd trailing multiply by 1 and the cast placement stay as they are, since changing them, even harmlessly, is outside a rename and could alter truncation if done carelessly. The cast applies to the whole division-and-scale expression before the multiply by 1, so truncation toward zero is preserved, as the comment describes.

Edge cases stay untouched because only names change: a reading timed before start still gives a negative value and falls through to NothingNew, a value of exactly 100 still takes the build branch, and readings within an already-reported percent are still dropped. The reading object is still built before the branch from dlsReading.time, slsReading.slsIntensity and slsReading.laserMonitor, so nothing about what gets stored shifts.

Nothing else should need to change. The names are locals, so no callers, fields or messages are affected, and the comments already use the wording the new names match. I should still check that no other local in these methods is already called index, elapsed or newProgress, which would cause a compile clash.

Testing is a regression check. Existing tests for this collection path, if any, should pass unchanged. A useful pinning test feeds readings with a known start and collectTime, for example start 10.0, a reading at 25.5 and collectTime 60, and asserts that Progress 25 is sent. It should also assert that a second reading in the same percent yields NothingNew, that a reading at or past the full time sends Progress 100 and builds the data, and that the indexed Invoke writes intensity and laser monitor to the given slot.